The "ItemPopIn" sound plays for video browse items even when they are outside the visible scroll area. The lower visibility bound is computed wrongly, so off-screen items count as visible. The sound should play only for items actually inside the panel's visible area.

The visibility test in VideoBrowseObject has two halves. The upper half compares the item's lower extent against panelCenter + 0.5 * panelWidth, where panelCenter is finalClipRegion.y and panelWidth is finalClipRegion.w. The lower half instead compares itemTop against panelOffset − 0.5 * panelWidth, and panelOffset is clipOffset.y. That is a different quantity: it is the scroll offset, not the center of the clip region. So the two bounds do not describe the same window. Depending on scroll position, the lower bound drifts, and the `audio` flag probably comes out true for items that are not on screen.

I'll measure both bounds from finalClipRegion.y so the check is symmetric around the real clip center. The panelOffset variable then has no other use, so I'll drop it. I'll leave the item position math, the "width" naming on what is really w, and the rest of the logic alone. A test should cover an item just below the lower edge (silent), one just inside (plays), and the same cases after scrolling, because a nonzero clip offset is where the old code went wrong.